The schedule form's partial class no longer builds. Several of its partial files each declare the same public properties, such as IsFiltered, AllowEdit and AllowDelete, so the compiler reports duplicate members. The `DateFormat.ShortDate` and `DateFormat.LongTime` references are also left unqualified, so they are open to a clash with any other `DateFormat` in scope. In addition, the settings lookup the form calls on `AppSettings` is no longer available under its old name. The form should compile again with no change in behaviour. The date-sync prompt, the copying of recurring entries and the summary text must all work exactly as before.

This part of ScheduleForm2 syncs the date and time pickers with StartArray and EndArray. When a particular setting matches a given value, it checks whether the pickers still equal the first array entry and may prompt. It then sets the pickers from the first entry. For the remaining entries it creates a fresh ScheduleForm2, fills its pickers, sets AllowDelete and calls SaveSchedule. It also builds a text summary with a DateFormatter. Every date comparison and assignment goes through FormatDateTime with an unqualified DateFormat.ShortDate or DateFormat.LongTime.

There are three separate things to fix. First, ScheduleForm2 is split across several partial files, and at least two of them declare IsFiltered, AllowEdit and AllowDelete as auto-properties. One of those files also declares IsDirty, AllowExport and several others. VB rejects the same member declared twice within one class. Second, the name DateFormat is probably ambiguous in this file. Something imported, or some member in scope, likely shares that name, so the compiler cannot be sure it means the VB enumeration. Third, the settings accessor on AppSettings is now called SettingValue, not Setting.

For the duplicated properties, I will delete the declarations in this file rather than pick one partial file to keep them in by accident. The sibling file that declares the larger block is losing its copies as well. That means the properties must live in exactly one place somewhere else in the class. I still need to confirm where that is. This file itself writes oForm.AllowDelete = True, so AllowDelete must survive somewhere, and the same goes for anything else that reads IsFiltered or AllowEdit. If no single declaration remains, the build will swap "duplicate member" errors for "not declared" ones.

For DateFormat, I will fully qualify it as Microsoft.VisualBasic.DateFormat at every use. I prefer that to adding an import alias or renaming whatever clashes. It changes no behaviour because it is the same enum value, it needs no edits to other types, and it matches how the sibling partial files are being fixed. The Setting-to-SettingValue rename is a direct substitution with the same argument. Another partial file makes the same substitution, which keeps the class consistent.

Edge cases are mostly about preserving behaviour. The string concatenations that join the short date, a decoded separator and the long time must stay exactly as they are. CDate parses their result, and any drift would change which entries trigger sPrompt or which times get saved. I will leave the loop bounds, the SetRowLocked call and the SaveSchedule flags untouched. I will also leave every StringDecoder call as it is and not touch their arguments. The other partial files carry their own renames, such as Alpha to CleanValue and ExpandText to Char10ToCRLF. Those are handled there, but I should search this file for any remaining old AppSettings names before I call it done.

There is little runtime logic to test here, and the main check is a clean build of the whole partial class. Beyond that, a test should confirm three things. The sync routine still sets the four pickers to the first array entry's date and time. Each extra entry still produces a saved schedule with AllowDelete set. The summary text still formats the start and end through DateFormatter as before. One regional-format run with a non-US short-date pattern would show that the CDate round-trip behaves the same after qualification.